The analytics request code names the event it carries `ev` everywhere: the field and constructor parameter in `Request`, and the parameter of `Factory.Build`. The abbreviation says little when reading the JSON body building or the call sites, and tests are being added around this code. I want a descriptive name that says this is the analytics event being sent. Behaviour must stay exactly the same.

Today `Request` holds a client id, an optional user id, user properties and a single `Event` in a field called `ev`. When it builds the JSON body, it reads `ev.TimestampMicros` into `timestamp_micros`. It serializes each entry of `ev.Parameters` into a params object and wraps `ev.Name` with those params in the `events` array. `Factory.Build(Event ev)` just forwards to the internal constructor. The short name is the only issue, and it matters more now that new tests exercise the whole chain and people will read this code next to them.

I'll rename to `analyticsEvent` rather than plain `event`, because `event` is a C# keyword and would need `@event`. I'll apply the name to the field, the constructor parameter, the three uses in body building, and `Factory.Build`'s parameter and forwarding call. The constructor is internal, so outside callers only see the `Build` parameter name. That name probably matters only for named-argument callers, which still need a look. Nothing about serialization changes, so the existing and new sending tests should keep passing unchanged. In particular, they pin down the `name` and `params` output.